The level-select and unlock-popup tests read the star total, its colour, the popup's button state and sprite names by fetching the first matching child component with the default lookup. Whether that lookup skips inactive children is left implicit, so a hidden duplicate label, sprite or button anywhere under the panel could silently become "the first one" and the test would check the wrong object. Each of these single-component lookups should say outright that it only considers active children, so the assertions keep checking what the player actually sees.

In the level tests, every single-component lookup calls GetComponentInChildren with no argument: the "9" and "3" star totals and their red colour on MSLManager.Instance, the green total label, the gold-buy sprite on PopupUnlockLevel, and the disabled UIButton and "IAP_btn_dollar_d" sprite in the second unlock test. Each assertion relies on the first match being the visible element, but whether inactive children count is never stated at the call. In Unity the parameterless form means includeInactive = false. The engine the test harness runs on probably handles these defaults with its own code, so the lookups depend on something they do not spell out. A popup that still carries a disabled label or sprite from an earlier state would then break these tests in ways that are hard to trace.

I will pass false explicitly at each of these single lookups. That pins the contract to "active children only", which matches real Unity's default, so production behaviour is untouched. The alternative the code suggests is to reach for specific children by name with transform.Find, as other tests already do for things like "sLocked". That would be more brittle against prefab renames and would change what is being tested, so the explicit flag is the smaller, faithful fix. The same switch is going into the other test classes that use this lookup, such as the shop popups and the loading-screen percentage label. This file should be consistent with them.

I am deliberately leaving the plural GetComponentsInChildren<UILabel>()[1] calls as they are. They read the "/12" label and the red price colour by position, and changing how inactive children are counted there would shift the indices. Whether those should also become explicit probably needs a separate look, one that checks how many inactive labels sit under MSLManager and PopupUnlockLevel. Nothing else in these tests changes. The taps, the unlock checks via ZaltebexCacheGame.IsAlreadyUnlockLevel and the TestGame.NoErrors calls stay identical.

As for what the tests pin down, they should keep asserting the same visible values: "9" and "3" in red, the green total when the player can afford the unlock, "btn_buy_by_gold" on the affordable popup, and a disabled button with "IAP_btn_dollar_d" on the unaffordable one. With the flag explicit, those assertions fail only if the visible element really changes, not if an inactive sibling happens to come first in the hierarchy.